Some Rhino extrusions, whether given directly or detected from a Brep, cannot be written to IFC as a single extruded area solid. I want the extrusion conversion to return whatever geometric representation item fits best, so these shapes export faithfully instead of being dropped or distorted.

Right now both the Extrusion branch and the DetectExtrusions path for a Brep store the result of IfcExtrudedAreaSolid.CreateFromExtrusion in an IfcExtrudedAreaSolid local and return it. That ties the factory to producing only an extruded area solid. Some extrusions probably need more than that, for example a boolean combination. I am widening the factory's return type to IfcGeometricRepresentationItem so it can hand back other items. The likely candidate is IfcBooleanResult, which becomes partial so the extra construction logic can live in a separate file.

These two call sites are the only places in this file that use the factory, so they just need the wider local type. Their behaviour stays the same: the Brep path still falls through when the result is null. Other callers elsewhere that rely on the concrete type still need checking. A test should cover an extrusion that needs the boolean form and one that stays a plain extruded solid.